The flying enemy class no longer compiles, because StealCoin, RefreshY and HandleY are marked as overrides but no longer have a matching virtual member to override. It needs to build again, with these behaviours still customizable by enemy types that derive from it.

This class declares StealCoin, RefreshY and HandleY as overrides, while Reset stays an override of EnemyBase. StealCoin plays the "suckersuck" sound, steals a coin, subtracts one from Smashball and sets mTime to 0.5. RefreshY raycasts down against Layer.LandMask and puts mFlyY 1.6 above the hit point. HandleY calls RefreshY when Game.gOptimizer % 29 is zero. The accompanying change to the base hierarchy probably removes these three as virtuals there, so the override keyword now has nothing to bind to and the build fails. Dropping the keyword outright would compile this class, but it would break the build of any subclass that overrides these methods. So this class becomes where they are first declared, as virtual, and Reset is left alone.

Every class that derives from this one still needs a look, to confirm its overrides now bind here. Callers that reach these methods through an EnemyBase reference would also break and need checking. A test should confirm the project compiles and that a derived enemy's HandleY override is still the one dispatched.